On the timeline editor, dragging a block a distance whose duration includes a fraction of a millisecond comes back as a time without that fraction. At 20 per unit on the ms level, 24690 should read as 1234.5 ms. Durations should keep sub-millisecond precision, not drift when converted.

ConvertDistanceToTime on TimelineEditorBaseMethods turns a dragged distance into a TimeSpan for a given TimeUnitExtended and per-unit scale. The millisecond value it computes is fine: 24690 / 20 is 1234.5. The likely cause is the step that builds the TimeSpan from that double. If it goes through TimeSpan.FromMilliseconds, older runtimes round to a whole millisecond. That step needs a look, and if it is the culprit I would build the TimeSpan from ticks computed from the millisecond value, so the fraction survives. I would not round the distance or change the per-unit arithmetic, because that is already exact.

The test should pin one exact result: ConvertDistanceToTime(24690, TimeUnitExtended.ms, 20, 250) equals TimeSpan.FromTicks(12345000). Checking exact ticks fails on any rounding to whole milliseconds, where a tolerance-based check might let it pass. It sits beside the existing GetTimeSpanInMs and ConvertMsToOtherTimeType assertions in the same test class.